The scheduling wizard carries earlier choices into later searches. After an Add Resource search narrowed by pool and job class, a later search with blank boxes still returns only the old narrowed set. A Group search with a blank ID is quietly limited to the assignee's pool. The viewer's availability check for a span outside any shift shows nothing. Blank criteria should mean "everything", and off-shift time should appear as unavailable for each resource.

Right now the Add Resource handler reads ddbType but only sets m_Add_ScheduleKey and m_Add_JobClass when their boxes are filled, so a blank box silently keeps the previous pool and job class. The main search does the same with m_ScheduleKey: its own comment says an empty ID leaves the previous key in place, and that key is the assignee's pool from the work order. The viewer's block filter joins "resource equals X" to the time-overlap group with OR, so blocks of other resources in the window can match too.

I'll reset m_Add_ScheduleKey to 1 and m_Add_JobClass to empty at the start of each Add Resource search. Clearing them only when the dialog closes would miss the OnResTablePrev path, which searches again without closing. The assignee's pool is still useful, but only for an Employee search with a blank ID. So I'll keep it in its own state value and choose the key per search type, instead of overwriting m_ScheduleKey and depending on whatever it held before. The viewer filter becomes resource AND overlap.

In this scenario, the availability check now runs on the 00:00:00 - 08:00:00 row and expects EMP_E100 and EMP_E101 blocks labelled Unavailable, with an empty menu. Afterwards I reselect row 3 so the following steps go on as before. The add-resource part used to switch to Fleet, which dodged the stale state. Now it searches ELECTRICAL/INSP and expects only E103. Then it reopens the dialog, searches with blank boxes, and expects E101, E102 and E103, compared as distinct sorted values.